The terminal-screen tests that expect the server's "not connected" answer (1010) can pass without that answer ever arriving. The form reports 1010 by itself after its own 5-second timeout, and the tests wait just as long, so a broken reply path looks the same as a working one. The tests should fail unless the server's reply really reaches the screen. The shared test client should also be opened the way the screens need it for replies to be handed on to them.

The fixture connects a `ClientManager` built with `SocketType.SyncSocket` and sets it as `SocketManager.Client`. `WaitFor` pumps `Application.DoEvents()` until its condition holds or five seconds pass. Two tests use it to wait for `lblMsg` to show the 5415 text filled with "1010". The form also gives up after five seconds and shows 1010, so the two sources race. If the reply never reaches the form, its timeout still produces the expected label and the test passes. The test then proves nothing about the server round trip.

I'll give `WaitFor` an optional seconds argument, defaulting to 5 so other callers keep their behaviour, and pass 3 in both 1010 checks. That is clearly shorter than the form's own timeout, so only a real reply can satisfy the condition in time. Leaving the default alone is better than shortening it for everyone, because other waits may legitimately need the longer window.

I'll open the client as `SocketType.AsyncSocket`. With the synchronous socket the replies probably aren't routed on to the screens, which is what these tests now rely on. The access wizard test, which now runs through `SyncTerminalFm` and waits for 1010 in the terminal row, depends on the same routing. The comment above that line still calls it "the sync client". I'll check whether it should be reworded, and whether the loader really opens the async kind. Three seconds leaves less headroom on a slow machine, but the server answers 1010 immediately for an unconnected terminal, so it should be enough. Each test should pin down that the 1010 text appears within the shorter window.